The radio button group loses track of its selection when buttons are removed. The selected index is not shifted or cleared, so it points at the wrong button or at nothing. Adding a button to a group with no selection also picks the wrong index. The selection should stay consistent across removals and additions.

In aedRadioButtonGroup, RemoveButton takes the button out of buttons and disposes it, but it never touches selected. Removing a button before the selected one leaves the index pointing one slot too far. Removing the selected button leaves a stale index that may even be past the end of the list. AddButton, when selected is -1, sets selected to 0 and checks the new button. That is only right if the new button is the first one; in general the new button sits at buttons.Count - 1.

The fix belongs in the group's own bookkeeping, not in the callers. After RemoveAt, I decrement selected when the removed index is below it, and reset it to -1 when the removed index equals it. Reset rather than moving to a neighbour, so that the next add picks up the new button as the selection. In AddButton I use buttons.Count - 1. In the test I extend the click scenario: with "b" selected, removing index 0 should give 0, removing again should give -1, and adding "c" should give 0 with "c" checked.